The design scene misbehaves in two ways. If the user edits the position, rotation or scale input fields while no object is selected, the change handler acts on a selection that does not exist and fails. Also, if placing the scene objects throws partway through startup, an asset bundle that is already loaded stays loaded. Both cases should be handled cleanly, with the error still reported to the user.

Today the axis handlers in DesignController (OnAxisPosChanged, OnAxisRotChanged, OnAxisScaleChanged) return early only while _loadingNewData is set. They probably write to _selectedGameObject afterwards, so typing into a field with nothing selected reaches a null object. I am adding a null check on _selectedGameObject to each of the three early-return conditions. That is simpler than disabling the fields, and it covers every way an edit can arrive, including when a field is cleared. The empty-text-as-zero behaviour does not change.

In Start, expiBundle is declared inside the try, so the catch cannot see it. Because the catch sits outside the loop, an exception leaves whichever bundle is currently loaded unreleased. I am moving the declaration above the try and calling Unload(false) in the catch when the bundle is non-null, before the error is reported. I use false so that objects already instantiated from the bundle keep their assets. ProductionController's Start has the same shape and gets the same fix. A test should edit each field with no selection and expect no exception, and should force a failure during placement and expect the bundle to be unloaded and AddError to be called.